Several controls on the main settings form have names that don't match their neighbours. The drag brake LED combo box is named differently from the current limit, neutral width and push control combo boxes. The current limit label uses a truncated name. The three reverse strength context-menu items are just numbered items. Anything that finds controls by name, including the settings tests, has to special-case these. The form's code is also harder to read and search. Please give these controls names that follow the form's existing conventions, with no change to behaviour or appearance.

Right now the designer creates the drag brake LED picker as `toolStripComboBoxDragBrake` and sets its `Name` string to the same value. Its `SelectedIndexChanged` is already wired to `toolStripDragBrakeComboBox_Changed`, and the sibling pickers are `toolStripCurrentLimitComboBox`, `toolStripNeutralWidthComboBox` and `toolStripPushControlComboBox`. So the drag brake one is the only one with the word order flipped. Its own handler already uses the sibling pattern, which tells me which spelling the form treats as canonical. I'll rename the field and its `Name` to `toolStripDragBrakeComboBox`, rather than renaming the others to match it.

The same reasoning covers the other two cases. `labelCurrentLim` sits in `panel1` next to `trackBarCurrentLimit`, so it becomes `labelCurrentLimit`. The reverse strength menu holds `toolStripMenuItem1`, `toolStripMenuItem2` and `toolStripMenuItem3`, whose click handlers are the ReverseStrength Max, Min and Default handlers. The push control menu already uses short tags like `toolStripMenuItemPCMax`. I'll follow that style with `toolStripMenuItemRSMax`, `toolStripMenuItemRSMin` and `toolStripMenuItemRSDef`. Each name makes its role clear without opening the handler.

For each control I change every reference in `InitializeComponent`. That covers the constructor call, every property assignment, the `Name` string, the designer comment header, and its entry in the parent collection. The combo box also sits in `contextMenuDragBrake.Items.AddRange`, the label in `panel1.Controls.Add` and `toolTip2.SetToolTip`, and the menu items in `contextMenuReverseStrength.Items.AddRange`. Everything else stays exactly as it is: the text, sizes, colours, items list and event subscriptions. If I missed a reference to one of the renamed fields the build would fail, which is a useful check.

Other files have to move with this. The field declarations for the old names in the designer's field section go away, and fields with the new names must be declared in their place. The drag brake change handler in the form code reads `toolStripComboBoxDragBrake.SelectedItem` both in its null guard and when it builds the `LEDValueChooser`. Both uses need the new name, and the null check has to stay intact. I should also grep for any other code-behind use of `labelCurrentLim` or the numbered menu items. The .resx file probably keys only on `contextMenuReverseStrength.BackgroundImage`, which isn't renamed, but I still need to check it for entries keyed on the old control names.

The `Name` string matters as much as the field. The settings tests pass control names as strings in `InlineData`, probably resolving them by `Name` or by field name through reflection. If the field and the `Name` string disagreed, one of those lookups would quietly fail. That's why both get the identical new string. The reverse strength menu context still has the `Name` "contextMenuDragBrake"; I'm not touching it here, and it may deserve its own look.

For tests, the existing theory rows that drive the drag brake picker should refer to `toolStripDragBrakeComboBox`. They should still assert the same results: selecting "LED 2&3" gives 33 and "LED 6" gives 92 for DragBrake. Those values pass through unchanged `dbVals` and `LEDValueChooser` logic, so identical numbers show that only the name moved. The current limit, neutral width and push control rows stay as they are and should keep passing. Beyond that, the checks are that the project compiles and that the context menus open with the same items in the same order.